The jam mini-game never reports when the player finishes a stage. The rest of the app has no way to tell that the jam-cooking part is done (the scoop slides in to ladle the jam) or that the bear-feeding part is done (the player taps the done button or reaches the end of the flow). Anything that depends on stage completion, such as progress tracking, rewards or analytics, stays blind to this game. Finishing jam cooking and finishing bear feeding should each be announced the same way other app-wide events are.

JamGameView already talks to the rest of the app through MessageBroker.Default, publishing MessageBase objects for EVENT_PLAY_SOUND and EVENT_LOAD_SCENE. When the jam is cooked, two coroutine branches slide the scoop in with DOAnchorPosX(-755, …) and play "ItemIn". When bear feeding ends, the player leaves to "Menu" in one of two ways: the doneButton click handler, or the branch where currentStage == JamStage.BearFeeding. None of these paths publishes anything about the stage being complete.

I'll use the existing MessageData.EVENT_STAGE_FINISHED and pass the JamStage value as the payload, so listeners can tell jam cooking from bear feeding without a new event per stage. The cooking event goes right after the scoop starts sliding in. It has to come before the 3-second wait, because the coroutine may be stopped during that wait, and I don't want the notification to depend on the tip-hand hint timing. Both scoop branches get the same publish, since either one can be the path that completes cooking.

For bear feeding, I publish before EVENT_LOAD_SCENE on both exits. That way subscribers get the event while the view still exists, not after the scene starts unloading. One edge case is a player who hits both exits, or the scoop coroutine running more than once. That could send the event twice, so listeners should probably tolerate duplicates; I still need to check that. A test should confirm that each stage's event fires once, with the right JamStage, and before the scene change.